In the route list, each client row has a "P" (orders) button, but nothing on it tells the driver which clients still have orders that have not been served. Clients with pending orders should show that button in yellow, and the others should stay white. That way the driver can spot outstanding deliveries at a glance.

Right now every "P   " button in the route's client list looks the same, whatever the state of that client's orders. So nothing shows which stops still need a delivery. The fix belongs wherever the row's button is built, probably in the list's cell template or view model. It needs a background color bound to whether the client has any unserved orders: yellow if so, white if not. I'd rather compute that flag from the order data when building the route than keep a separate stored field that could drift out of date. I still need to check how "served" is represented for an order and how the orders are linked to clients on the route.

The test for route 1 pins this down. After opening the row, it collects every Button on the phone screen whose text is exactly "P   " and checks the background colors in order: yellow, white, yellow. That locks in the per-client coloring and the row order, so the test seed data must really have unserved orders for the first and third clients and none for the second. One edge case is a client with no orders at all; I'd expect white, since nothing is pending.